The payroll exclusion rule that stops deleting a department/sector still in use refers to `geral_departamento_setor` without saying which one. Once another type of that name is visible, the reference becomes ambiguous or matches the wrong type. The rule must keep recognising the Titanium department/sector entity.

Today the monthly payroll rule added to `GerenciadorExclusao.RegrasExclusao` tests `itemAVerificar is geral_departamento_setor` and casts with `as`, using the bare type name. It then looks up `cash_folha_pagamento` rows whose `codi_departamento_setor` matches. Probably a second `geral_departamento_setor` is now reachable through the imported namespaces. The compiler may then reject the name as ambiguous. If it binds to the other type instead, the `is` check never matches, the rule always returns "", and a sector still used by payroll records could be deleted without a message.

I am qualifying both the check and the cast as `Titanium.geral_departamento_setor`. I am not dropping or aliasing a using directive, because the file probably still needs other types from those namespaces, and the fix should stay local to this rule. The advance-payment (Adiantamento) rule has the same check and cast, so I am qualifying it too. Other files that use this name still need a look. A test should check that a Titanium department/sector referenced by a `cash_folha_pagamento` row gets a non-empty message, and that unrelated items get "".